The interop type references in this tag-helper code, and elsewhere in the add-in, use the bare prefixes `PowerPoint.` and `Excel.`, as in `PowerPoint.Shape`, `PowerPoint.Tags`, `PowerPoint.Slide`, `PowerPoint.Presentation` and `Excel.Workbook`. Short names like these are easy to confuse with the add-in's own namespaces and identifiers. They can also become ambiguous as the project grows, which would stop the build. We want every Office interop reference to go through a distinct, clearly Microsoft-specific prefix, used the same way in every file. Behaviour must not change at all.

Today the tag helpers in the `PowerpointToolbox` namespace take and return interop types through the `PowerPoint.` prefix. `IsFoundOnShape`, `GetTagOrNothing` and `TryGetTagsOrNothing` work on `PowerPoint.Shape` and `PowerPoint.Tags`. `RemoveAllExportTags` takes a shape. `IsFoundOnPres` and `GetFromPres` read `pres.Tags` on a `PowerPoint.Presentation`. `SlideHasTag` and `RemoveTag` take a slide `ByRef` and hold a local `TagsMain` of type `PowerPoint.Tags`. That prefix is probably a project-wide import alias. Code that lives in a namespace called `PowerpointToolbox` reads close to it, and VB resolves names without regard to case. So a `PowerPoint` member or namespace added anywhere in the project could make these references ambiguous or bind them to the wrong thing. Other files use `Excel.` for workbook, range and chart types in the same way, and carry the same risk.

The fix I'm choosing is to send all of these references through one unambiguous alias: `MsPowerPoint` for the PowerPoint interop and `MsExcel` for the Excel interop. I could write out the full `Microsoft.Office.Interop.PowerPoint` name at every site, but that would make signatures like the one on `SlideHasTag`, which already wraps across lines, harder to read. Using a different alias in each file would leave the codebase inconsistent, so I'll keep one name everywhere. The alias itself is probably declared as a project-level import. I still need to check how `PowerPoint` and `Excel` are declared today, and switch or add the new aliases in the same place, so that every file resolves them the same way.

This rename touches only type names. Every method body stays as it is. `IsFoundOnShape` still returns False for a Nothing shape and when its tags cannot be read. `TryGetTagsOrNothing` keeps its `DebuggerNonUserCode` attribute and still swallows the exception from `shape.Tags`. `GetTagOrNothing` still returns Nothing when no tags come back, and `GetFromPres` still returns an empty string on error. `SlideHasTag` and `RemoveTag` still upper-case the tag name before they look it up, and `RemoveAllExportTags` still leaves `NoResizeOnUpdate` and `TemporaryShape` on the shape. Because the alias points at the same interop assembly, callers that pass a real COM shape, slide or presentation get the same objects back.

The rename also has to reach every file that names these types. That includes `TocTemplateShape`, with `FoundInCustomLayout`, `FillDataFromShape` and `PasteShape`. It includes the FactSet migration class, which takes a `Shape` in its constructor and uses `Excel.Workbook`, `Worksheet`, `Range`, `ChartObject` and `Chart`. It includes the LorviLinLink class, with its `Shape`, `ParentSlide` and `Presentation` properties. Casts need the same treatment, such as `TryCast(slide.Parent, ...)` and `CType(Shape.Parent, ...)`, as do `For Each sh As ... In layout.Shapes` loops and array declarations. Any file I miss will either fail to compile once the old alias is removed, or keep the fragile name if the old alias stays. Extension methods on these types, such as `TryGetParentPresentation` and `GetShapeListFromTag`, probably have signatures that need the same edit, and I should check them.

One edge case is XML doc comments and `cref` references that mention `PowerPoint.` types. Those should be updated too, or the documentation warnings will drift. Strings and tag keys such as `DMSOFTTAG` are not type names and must not be touched, so I'll check that no literal gets caught by the rename.

Since behaviour doesn't change, the main check is that the whole solution builds cleanly, with no ambiguous-name errors and no leftover bare `PowerPoint.` or `Excel.` type references. Existing tests on the tag helpers should pass unchanged. Those tests should confirm that `IsFoundOnShape` and `GetTagOrNothing` handle a Nothing shape, that `IsFoundOnPres` treats an empty value as absent, and that `SlideHasTag` matches tag names case-insensitively through the upper-casing.